A pedestrian crossing added in the diagram, whether drawn in the crossing mode, added new or copied, comes out with no sides at all. The connectors and locations refer to a crossing's ends by "crossing:side" IDs, and the crossing's overlay reads both sides, so a crossing without them cannot be drawn or connected properly. Its sides are also never written to the file. Each new crossing should have a side at each end of its drawing, side 1 at the start and side 2 at the end. Both sides should carry their own IDs and be saved with the crossing.

Right now `PedestrianCrossing` holds its sides in a plain `Core.CollectionNode(Of Side)`. The defaulting constructor sets up every other field when `SetDefaults` is true, but it never adds a side, so a fresh crossing has an empty `Sides` list. The connectors and locations use side IDs "1" and "2". Elsewhere, a new `OnBeforeNodeAdded` hook will name each side's entry and exit links from the crossing ID and the side ID, in the forms "P1:e1" and "P1:x1". With no sides, and with sides that have no IDs, none of that can work.

So when `SetDefaults` is true, I'll create two `Side` objects, give them UniqueIDs "1" and "2", and add them in that order. That order matters because the test compares the ID sequence. The sides are keyed by ID and looked up by ID, so the collection becomes `Core.UniqueIdCollection(Of Side)`. I'll make that switch in the field declaration, in the defaulting constructor and in the clone constructor, so the three stay consistent. The clone constructor builds from `itemToClone._Sides.Schema` and still doesn't add sides itself. I'm assuming the schema carries the existing sides across and that `UniqueIdCollection` accepts the same constructor arguments. Both need a check. I also need to confirm that this collection doesn't re-assign or reject the IDs I set by hand.

Seeding the sides only under `SetDefaults` keeps them from being added twice. A crossing loaded from a file comes in through the non-default path and gets its sides from the file. The diagram side also changes: pedestrian link modes now call a dedicated `create_link_ped`, and insert offsets now also move diagram positions. The test should draw a crossing in the crossing mode and render one frame, which reads both sides in the overlay. It should then check four things: that the crossing count grows by one, that the overlay holds a view of the new crossing, that the side IDs are exactly {"1","2"}, and that the serialised crossing contains two `<Side>` elements.